The block selector can crash with a null reference in two places. One is validating a typed instance name when no variable provider is selected. The other is resolving a selected POU call whose instance name is not found in the symbol table. In both cases the dialog should stay usable: the name should be marked invalid, or the call left unresolved, with no exception.

When no existing variable matches, the instance-name validation goes to a branch that runs whenever the name is non-empty. That branch calls CurrentProvider.Provider.CreateVariable() without checking whether CurrentProvider is null, so typing a name before a provider is chosen throws. I'm adding a CurrentProvider null check to that branch's condition. Then a name with no provider falls through to the existing else, which already sets IsInstanceNameValid to false. I'll widen that comment so it covers both cases. Checking inside the branch would work too, but it would mean repeating the invalid-state handling there.

In the POU-call path, when CalledPouName is empty, ContextSymbolicElementTable.Find<IAcfVariable> can return null, and the code then reads found.DataType. Guarding found for null leaves CalledPou and CalledPouName untouched, so the call simply stays unresolved. Tests should cover three things: a non-empty name with a null CurrentProvider ends up with IsInstanceNameValid false, an unknown instance name leaves the call unresolved without throwing, and a found variable of POU type still resolves.